The DXF reader still changes entities after it builds them. It sets the layer, colour index, true colour and linetype on a copy after that copy exists, and it attaches a 3D polyline's per-vertex heights only after the polyline is made. Entities should stay unchanged once built, so they can be shared and compared without surprises. Imported drawings must read exactly as they do now.

Today `With` copies the entity through `(DxfEntity)e with { }`, casts the copy to `T`, and then assigns `Layer`, `Aci`, `TrueColor` and `LineType` one at a time. The polyline branch builds a `DxfPolyline` with `Elevation` in its initializer and sets `Zs` in a separate statement. Both depend on setters that work after construction. If the entity properties become init-only, which is probably the point of the wider work, these assignments stop compiling. They also leave a short window where an entity is only half set. I'm moving every property into the initializer: the common ones into the `with { … }` block, and `Zs` next to `Elevation` in the polyline's object initializer.

A `with` on the base type still copies the runtime type, so the cast back to `T` stays valid. The defaults must not change. An empty or missing group 8 still gives layer "0", and a missing 62 still gives 256 (ByLayer). Flag bit 8 still picks per-vertex `zs` over the group 30 elevation. Other code that sets these properties after construction probably needs the same treatment, and that still needs a look. Tests should read the same DXF and check layer, ACI, true colour and linetype defaults, and that a 3D polyline carries `Zs` with no `Elevation` while a 2D one has the reverse.